When a redeem name contains an apostrophe, such as "Tom's Gift", the Send, Change, Re-Send and Cancel links on the promotion-to-LIM page produce broken JavaScript, so the row can't be sent or cancelled. These links should work for any redeem name.

Right now the row's link parameter is built by joining e.Row.Cells[0].Text and e.Row.Cells[1].Text into a single-quoted JavaScript call inside an href. The cell text is probably already HTML-encoded, so an apostrophe arrives as an entity. The browser decodes that entity back to a quote when it reads the attribute, and the quote ends the string literal early. Replacing quotes on the raw cell text would not help, because it is entity text, not the real name.

So I will first HtmlDecode the text to get the real name. Then I will apply JavaScriptStringEncode, which turns the apostrophe into \u0027. Because a javascript: URL is percent-decoded, I will change "%" to "%25". Last, HtmlAttributeEncode makes the value fit in the attribute. The order of these steps matters. I will compute the value once, as redeemName, and use it for both the _1 and _99 links. A test should use "Tom''s Gift" in SQL and check that the output contains 'Tom\u0027s Gift'. It should also check that plain names like "Redeem" render exactly as they do today.